The inch-entry dialog crashes on some input. A numerator typed without a denominator, or a whole-inch number too large for an int (for example eleven digits), makes the Done button throw. It should instead show "Invalid value!", keep the dialog open and let the user correct the entry.

Today the Done handler reads editNumber and editNumerator with int.Parse whenever they are not empty. When a numerator is present it also parses editDenominator with int.Parse. An empty denominator or an over-long number therefore throws from inside the click handler, and Validate is never reached. The fix is to turn unreadable text into values that Validate already refuses. I could wrap the whole handler in a try/catch, but that would sit apart from the existing rule, which is that the dialog builds a value and Validate decides. So I use int.TryParse. A bad Number or Numerator becomes -1. A bad or empty denominator becomes 0, the same way a denominator with no numerator already becomes 0. I probably need to check that Validate rejects a negative number and a zero denominator.

The test in SiteDimensions.Tests should cover both cases, "4" with numerator "1" and an empty denominator, and "99999999999" with an empty numerator. For each it should assert the "Invalid value!" toast and that the dialog stays showing. The existing valid "4 1/2" entry should still go through afterwards.